The chart windows opened from the menu, such as 日时段对比图, 周销售图, 月销售图, 毛利环比 and 星期销售图, size their chart from the window as it first loads. When the frame then gives the sheet its real size, the chart stays at the old size. Charts should fill the sheet they are given and follow it when it changes.

Right now chart1 gets its size once, from this.Width - 40 by this.Height - 30. That is the form's outer size, borders and caption included, taken while the form is still loading. Nothing updates it later, so the chart overflows or falls short once the frame sizes the sheet. I'll base the initial size on ClientSize, the area a child can actually use, and anchor chart1 to all four sides so it keeps those margins as its container grows or shrinks. Docking the chart to Fill would lose the margins and probably the room the controls above it need. A Resize handler would repeat what anchoring already does.

Anchoring only helps if chart1's container resizes with the sheet. In the sibling windows panel1 is set to fill the sheet, so this window's container probably needs a look too. The same fix goes into the other chart windows. A test should open each of these windows through the frame and check that every chart's rectangle lies inside the sheet's client rectangle and stretches across it.